The hex-transmission tests repeat the same setup each time: open a device, switch the port to hex, write the digits, wait for replies, close. The delay test also waits only until the first reply appears and then checks the full text. If the device's answer comes back in more than one piece, that check can run too early and fail at random. I want these tests to share one way of sending hex and to wait until the whole echoed reply has arrived before checking it.

Both hex tests build a Device, call Open with a StringBuilder, set CurrentTransmissionType to Hex, call WriteData, wait with Ui.WaitFor, then ClosePort. The first test waits until the text, with "|" stripped, equals the expected string. The second waits only for Text(received).Length > 0 and then asserts the exact "01 02 03 04 05 06 |". That second wait is too weak. If the replies are split, which is what the RxDataDelayNum values 1 and 2 exercise, the assertion can see a partial buffer.

I will pull the common steps into one static helper that takes the digit string and returns the collected text, separators included. Its wait should not depend on the expected value, because the delay test cares about where the "|" separators fall. So it waits until the text without "|" has the length of the input plus one. The device echoes each pair uppercased with a trailing space, so "01 02 03 04 05 06" comes back one character longer than it was sent. Only then does it close the port and return. The first test strips "|" from the result and compares. The second compares the raw text, so it still checks that the bytes arrive as a single reply. If the wait times out, the Assert.Equal afterwards fails and shows the actual text, so I don't need to assert the WaitFor result.

One ordering change comes with this. Global.FRAM_present_flag and Global.RxDataDelayNum are now set before the port opens, not after Open as they are today. I still need to check that Open or COMPort setup doesn't read these flags in a way that changes behaviour. Probably they are read only when writing or receiving. The expectations themselves stay exactly as they are.